The budget view models no longer compile cleanly because `BidRequestStatus` now resolves to more than one type among the namespaces these files import. Every budget screen should keep using the budget `Start.Data` status enumeration, unambiguously. Stale imports that feed the clash should go.

Right now this account view model imports `Start.Data.Enumerations` statically and also imports `EvraTo.Framework.Common.Enums`. It probably doesn't use that namespace for anything it needs. A bare `BidRequestStatus` can probably match a type from more than one of these imports, which gives an ambiguous-reference error. The same pattern repeats across the crews, victualling, training-costs and generic node view models. One of them also needs `BudgetOptionStatus` pinned the same way.

I could fully qualify every use, or drop the static import. Qualifying touches every call site, and the static import still supplies other nested enumerations. So I'll add a single `using` alias per file that points `BidRequestStatus` at `Start.Data.Enumerations.BidRequestStatus`. Since C# checks a using alias before the namespaces imported in the same scope, this settles the clash without changing any code that uses it. I'll also remove the unused imports, here `Common.Enums`, so they can't cause new collisions.

I should confirm that nothing here truly needs `Common.Enums`. The check is that the solution builds and the status comparisons still use the budget enumeration.